Some local names in the ScissorLift mod's code are cryptic and hard to follow. In the Zen config lookup, the plugin's live config object is called "ini", though it isn't an ini file. In the input-binding scan, a reflected method is "mGet" and its result is "text". Elsewhere in the mod there are similar short names such as "sw", "fp" and "two". Readers have to work out what each one holds. The names should say what the values are, and behaviour, logging and results must stay exactly the same.

In the alternate-interact lookup, the code takes the loaded plugin's live ConfigFile from info.Instance.Config. It walks its Keys for the "Input" section and reads "Alternate Interact Key" and "Alternate Interact Use Shift+E" through BoxedValue. The variable is called ini, which suggests the .cfg file on disk. The nearby comment sets those live settings apart from that file, so the name works against the comment. Calling it zenConfig makes clear it is the plugin's in-memory config, not the file fallback. In the binding scan, each value gets a reflected GetActionPath(bool) that is invoked with true. The result is compared case-insensitively against path, and matches add their key to names. mGet and text say nothing, so getActionPath and actionPath fit better.

This is a rename only. I keep every condition the same: the null checks on zenConfig and BoxedValue, the "" default for s_zenShiftE, the continue inside the catch, and the OrdinalIgnoreCase comparison. I could pull the repeated zenConfig[d] lookup into a local, but that would change the structure. I leave it as is so the work stays purely about names. The same cleanup runs through the other file: sw/fp become smelterRepeat/firePitRepeat, gs/sm become smelterPrefab/smelter, gf/fpl become firePitPrefab/firePit, and two becomes nameAndAmount. Those repeat values feed LiftDesign.RepeatInterval, the s_repeatFrom source name and the log line, so every use has to be updated together.

No new behaviour means no new test. The existing checks, or a manual load, should still show the same Alternate Interact Key source and the same binding names in the logged list. I still need to check that no other code in the file uses these local names.